The XML doc comments on `RevitDialogAnsweredEvent` cite `FORGE_V0161_PLAN.md` and its §5.1 as a source. The citation is probably stale or points somewhere the reader can't open. Remove it so the comments cite only the DA V0161-DA-001 CCR-002 decision and the PA-3 approval record. The meaning of the docs must stay the same.

Two comments on `RevitDialogAnsweredEvent` cite `FORGE_V0161_PLAN.md` §5.1. One is the type-level summary, which explains that the event is diagnostic-only and does not alter the Pending success envelope. The other is the remark on the `reason` property, which explains that it reuses `software_block` from the classifier. Both comments already cite something else: the DA V0161-DA-001 CCR-002 reference and the PA-3 approval record. I will drop only the plan-file reference and keep the rest of each sentence, so the explanation of behaviour reads the same.

This is a documentation-only edit. The record shape, the `JsonPropertyName("reason")` attribute and the serialization stay untouched, so there is nothing new for a test to pin down. Other source files probably carry the same reference, so I will grep for `FORGE_V0161_PLAN` and clean those up the same way for consistency.